Upgrading an augmentor from the inventory's augmentor popup costs the player nothing on the client: the popup never shows a price and the player's silver never drops. The popup should show the silver price of the next rank and charge it when upgrading. A player without enough silver should get the usual not-enough-currency popup, and the augmentor should not be upgraded.

Today UpgradeAugmentorPopup shows only the augmentor's name, icon and rank. UpgradeButtonClicked raises the level, pops the popup and sends UpgradeAugmentorEventArgs. Its summary says the server charges for the upgrade when the inventory is saved. Even so, nothing on the client prices the upgrade or takes the silver, so the player bar and the local currency count stay unchanged. I'll add a pricing rule next to the other price generators in ItemLogic. It will take silver by the augmentor's value times the next rank, with the value floored at 1. The popup's cost label and the client spend will both use this same function, so they cannot disagree. Whatever the server charges still needs a look to confirm it matches this formula.

SpendCurrency is the gate. If it fails, I call ApplyCostFailPopups with Not_Enough_Credits and return before touching the level. On success I also send RefreshPlayerBarEventArgs so the bar animates. The popup needs new serialized cost label and icon fields wired in the prefab. The existing inventory test should check that m_costLabel shows the computed price. It should also check that after the restart the level went up by one and soft currency dropped by exactly that price.